Angle conversions in the NXDL wrapper repeat the degree/radian factors as bare literals, 0.017453292519943295 and 57.29577951308232, plus 6.283185307179586 for a full turn. This happens across the coordinate class, XAngle, and the interop helper in Module1. The literals are hard to read, easy to mistype, and can drift apart. All of these sites should use the project's named constants so each factor is defined in one place. Results must stay the same.

The coordinate class converts in several places. SetDegrees multiplies lon and lat by the pi/180 literal before calling llh. The longitude and latitude degree getters multiply m_lon.rad or m_lat.rad by the 180/pi literal, and each setter converts the other axis back to degrees so it can call SetDegrees with all three values. The doc comment on SetDegrees also spells out the raw number. The cause is simply that the factor is repeated at each site. XAngle's own comment already says its factor is the same as XConstants.Rad2Deg, so the named constants exist. Nothing new is needed; every site just has to point at XConstants.Deg2Rad, Rad2Deg and TwoPI.

I am not writing local helpers like ToRadians, and I am not routing these through XAngle.FromDegree. That would add calls and change structure. Replacing the literal with the constant keeps each expression the same shape. In the same pass I update the XAngle degree property, its DMS split, Normalize's ±2π bounds, FromDegree and FromDms, and Module1.AngleToDegrees. AngleToDegrees sits outside the namespace, so it needs the fully qualified Elnovex.NXDL.XConstants. I rewrite the SetDegrees comment to name the constant instead of the number.

The main risk is a change in values. If XConstants holds different digits, or computes them in a way that rounds differently, the results would shift slightly, so its definitions still need a look. A test should check that 90 degrees round-trips to 1.5707963 radians and back, that setting longitude leaves latitude unchanged and the reverse, and that Normalize still wraps values just past ±2π.